The instrument add-in Connect call takes its connected-attributes and status results by ref, although they are pure outputs. Views should be required to assign them, so the signature says what really happens. Host and add-in sides must keep compiling and behaving the same.

Right now the add-in side adapter sets conStatus to null and then calls _view.Connect with connectedConnectionAttributes and conStatus passed by ref. A comment explains that the view sees those nulls and may leave them unchanged. The view and contract signatures are moving from ref to out together with the host side, where the other Connect, GetSystemInfo, HasSettingsToShow and ShowSettings calls change the same way. So this call has to pass by out, and the comment about the view seeing the nulls stops being true. I keep the null assignments before the try, because if the view throws, the adapter's own out parameters still have to hold a value when the catch path runs. Once the parameters are out, the view itself must assign them.

In the shutdown path, _view.MainDispatcher.Invoke currently takes a bare lambda. I wrap it in an Action and cast it to Delegate, probably so the call binds to the Delegate-based Invoke overload without relying on a lambda conversion. The work still runs on the dispatcher's thread. A test should check three things: a successful Connect returns the values the view sets, a throwing view leaves both outputs null, and shutdown still runs InvokeShutdown on the dispatcher.